When the factory has no part template for a joint, a randomly generated weapon gets a null entry in its parts list for that joint. That null then flows into crossover and other code that walks the parts. A weapon should simply have no part for a joint with no template. A test should cover this case.

Right now GetRandomWeaponPartsData adds whatever GetRandomWeaponPartData returns for each joint enum value, and that can be null when no template matches. So a weapon's Parts list can carry holes. Crossover and anything else iterating Parts then has to guard against them. The sample export already skips nulls, which suggests they were a known nuisance. I'd rather fix the source than null-check every consumer: skip the null at creation, so a joint with no template gets no entry. The doc comments on both methods and on the export loop need updating to match. I'll leave the export's null check in place, since it costs nothing.

The test should pin down crossover output when a joint has no templates. I'll strip every EScope model out of the factory's private PartsModels field by reflection. Then I'll cross a random gun with a random weapon and assert the joints come out as exactly "EButt EMag EBarrel". That checks there is no null slot, the order is kept, and scope is dropped. It assumes crossover's result follows the parents' parts, which is probably the case.